The experiment query code in the database layer does not build against the current project. It imports namespaces for export DTOs, filters and ranges that the query code does not use. It also calls helpers for saving wave data and reading experiment-start extra data that no part of the class defines under those names. I want this part to compile and keep its behaviour: saving the three per-sensor data sets, and reading the extra-data row for a key and Weldetix wave status.

Right now this part of ExperimentQuery saves data.WeldetixDataSensor5, DencyteeDataSensor5 and GlucoseDataSensor5 through SaveWaveData. The extra-data lookup hands its open reader to ReadExperimentStartExtraData. Neither name is declared on the partial class, and the usings for ArcAir.FilesExport.Dtos.Experiment, ArcAir.Models.Filters and ArcAir.Models.Ranges point at nothing this code needs. I don't want to add thin methods under the old names. The class is being completed in a separate partial part that holds the shared members the other parts call, so the clean fix is to point the calls at the helpers that part provides, SaveWeldetixData and ReadExtraData, and drop the dead imports. The comment about who disposes the reader has to follow the rename. Ownership stays where it is: the reader is not disposed here, and the helper reads and releases it.

The arguments stay as they are: the data set, experimentId, and the string form of data.ExperimentId. The null check on data.Events stays, so a missing event list still means nothing to save. I still need to confirm that SaveWeldetixData really accepts all three data types, since Dencytee and Glucose now go through a Weldetix-named helper. I also need to check that ReadExtraData returns the type this method promises. A test should save a record with all three sensor-5 data sets and null events, then read the extra data back by key and wave status.